The moveThisAdvanced component still carries file-wide suppressions for compiler warnings 168 and 219, and its methods end in redundant bare return statements. These hide real warnings and add noise. The class should read cleanly and compile without blanket suppressions, with no change in behaviour.

Right now the file opens with pragma directives that silence warnings 168 and 219 for the whole class, which are probably the unused-variable warnings. Both the start-up method that randomizes translationSpeedX, translationSpeedY and translationSpeedZ and the Update method that applies translation and accumulates gravityAdd end with a bare return that does nothing. The suppressions likely cover up leftover locals. Because they apply to the whole file, any new unused variable would also go unnoticed. I'd rather delete both pragmas and the two trailing returns than narrow the suppression with a matching restore. I need to check the rest of the class, including the constructor, to confirm that nothing still triggers those warnings once the pragmas are gone. Any local that does should be removed, not re-suppressed. Other files do not get the same cleanup. Behaviour stays the same, so a build with no new warnings is the main check.